When the driver runs under Mono on Linux, stopping it with SIGTERM (as a service manager does) or with Ctrl+C does not shut it down the way the tray menu's exit item does. The fiscal service may not be stopped and disposed cleanly, and the log does not show when or why shutdown began. The driver should exit cleanly on these signals and log both the signal and the service stop. Separately, the timeouts for register operations, X-reports and closing the work session give up far too early. They should allow about ten seconds.

Today the startup code hooks `Console.CancelKeyPress`, where it cancels the event and calls `Application.Exit()`, and `AppDomain.CurrentDomain.ProcessExit`, where it calls `StopService()`. Then it runs the WinForms message loop under the tray icon. Under Mono, SIGTERM and SIGINT probably never reach the message loop through these hooks. The loop keeps running, or the process is torn down without the orderly path the tray menu's exit item takes. The fix is to make a signal do exactly what that menu item does: end `Application.Run()` and let the normal shutdown path dispose the tray icon and stop the service.

I will wait for the signals with `Mono.Unix.UnixSignal` on a background thread named "Signals". The thread blocks in `WaitAny` on SIGTERM and SIGINT, logs that a termination signal arrived, and calls `Application.Exit()`. I load the type through `Type.GetType` with the full Mono.Posix assembly name, and I create the `Signum` values and call `WaitAny` by reflection. That way the project needs no hard reference to Mono.Posix and still starts on Windows/.NET. There the type lookup returns null and the method simply returns. Both old handlers go away. The `ProcessExit` hook would race the message loop teardown, and the Ctrl+C hook does not serve the Mono case. I still need to confirm that `StopService()` runs after `Application.Run()` returns in the existing shutdown path, since the hook that called it directly is gone. I also want `StopService()` to log "Остановка сервиса", but only when `service` is not null, so a second call stays quiet.

There are edge cases to keep in mind. The thread is a background thread, so it never keeps the process alive. It handles only the first signal; after that, shutdown proceeds. I call `Application.Exit()` from a non-UI thread; that should only post an exit to the running message loops, but I should check it under Mono. A signal that arrives after the watcher starts but before `Application.Run()` begins may not stop the loop, because `Exit` could run before there is a loop to end. That window is small, but I should keep it in mind. If the Mono.Posix version in the assembly name does not match what is installed, the lookup returns null and the driver quietly loses signal handling, so I should check the exact name on the target system.

The OFD request timeouts (`AllowedRegisterOperationTimeout`, `AllowedXReportTimeout`, `AllowedCloseWorkSessionTimeout`) are in milliseconds. A value of 10 therefore means 10 ms, so I raise each to 10000 and add a comment naming the unit. `SettingsSynchronizationTimeout` stays at 600. I should check the unit the consuming code expects for it too.

For testing, the check is manual under Mono. Start the driver, send SIGTERM and then, in a separate run, SIGINT. Each time, the log should show the signal message followed by the service-stop message, the process should exit, and the COM port should be released. On Windows the driver must start and exit normally from the tray menu. The new timeouts should let a slow OFD response finish instead of failing almost immediately.